Character emotion and dance playback has three problems. In one early-return path of the emotion method the completion callback is never called, so callers wait forever. A null hooks manager can throw. Starting a dance while one is already playing leaves the old dance's delayed completion still pending. Callbacks should always fire, and overlapping dances should behave cleanly.

In the emotion-playing method there is an early-return branch. When its inner condition holds, it starts a delayed coroutine that eventually calls `callback`. When the condition does not hold, the method simply returns and `callback` is never invoked. Anything chained on that callback probably stalls. The fix is to invoke `callback` immediately in the other case before returning. Further down, `hooksManager.DespawnHooks()` runs whenever `currentEmotion` is set or a vehicle is active (`customThirdPersonUserControl` plus `GameStateVehicleBase.lastVehicle`), but `hooksManager` is never checked for null. I'll guard it with a null check and keep the existing condition otherwise unchanged.

In `PlayDance`, `_routineDance` is overwritten with a new coroutine, but the previous one keeps running. Its delayed function can fire mid-dance and end the new dance early or call a stale callback. Stopping the existing `_routineDance` before starting a new one fixes this. Tests should check that the callback fires in the no-delay branch, that there is no exception with a null hooks manager, and that a second `PlayDance` call cancels the first one's completion.